The scripted host can tap NGUI buttons, press keys, move sliders and wait, but it has no way to put a finger on the screen. The battle reads raw touches: a touch is a finger going down and coming up, and a throw is a swipe of 50 or more units lasting between 0.01 and 1.5 seconds. So no script can play a battle today. I want console commands for a touch at a point and a swipe from one point to another over a chosen simulated time. A point can be pixel coordinates or a named object. The startup hint should list both commands.

Today the command switch handles tap, slide, key, wait, pause/resume, network and quit. tap finds an active object, checks that it has an enabled collider, and calls UICamera.Tap on it. That goes through NGUI's event dispatch and never creates an input touch. The battle does not listen for NGUI clicks. It reads touches, finger down and finger up, and a throw needs a finger that travels far enough in a bounded time. Nothing in the host produces that, so a script can open the battle screen but cannot act in it.

Extending tap is the obvious idea, but it is the wrong layer. I need to feed real touches to the input system. I will use Input.QueueTouch with one touch per frame and call Step() after each one, so every phase lands in its own frame. That follows the comment's definition: a touch is Began in one frame and Ended in the next, at the same point. A swipe is Began at A, then Moved frames, then Ended at B. Each touch carries fingerId 0, tapCount 1, deltaTime of EngineLoop.FrameTime, and a deltaPosition taken from the previous position. Any code that reads deltas then sees a consistent path.

Points need two forms. Raw "x,y" pixels have their origin at the bottom left, and the screen is 800x1200 by default. Object names reuse Find, and the object's transform goes through UICamera.mainCamera.WorldToScreenPoint. Numbers are parsed with InvariantCulture so a comma never becomes a decimal separator. A touch on a named object does not need a collider, unlike tap, because the battle only looks at screen positions. The swipe length is set in time, not distance, because the battle's limit is in seconds. The default is 0.4, and the frame count is the seconds divided by FrameTime, rounded, with a minimum of one. With a time of zero or less, the finger goes down and lifts at B on the next frame. A duration that cannot be parsed returns the usage string.

The target B can move, for example an enemy, or it can become active only after the finger goes down. So I resolve B again on every frame and place the finger along the line from A to the latest B by the fraction of frames done. Until B is found, the finger stays at A. If B never appears, the finger still lifts, so no touch is left hanging, and the command then reports that the object is missing. The case statement passes words[2] to Swipe, and Swipe splits it again on spaces to get the optional seconds. That probably means the command line is split into at most three words, and I should check that. If A cannot be resolved, the command fails before any finger goes down.

Beyond the header comment, which has to document both commands, the program's startup line should mention "touch A" and "swipe A B" next to the existing hints.

A test should pin down several things. A touch gives exactly one Began and one Ended frame at the same point with zero delta. A swipe of N seconds runs round(N/FrameTime) frames after the Began frame. The last frame is Ended at B, and the deltaPositions add up to B minus A. A named target that moves mid-swipe is followed. A missing B still ends the touch and returns the error. A bad duration returns "usage: swipe A B [SECONDS]". An unknown A returns "swipe: no screen point or active object" and queues nothing. One end-to-end check should confirm that a default swipe over 50 or more units triggers a battle throw.